The default-island builder produces only island 11, the survival map. The new split-screen tower-defence mode loads islands 70 to 74 from their default data, and none of that data can be made today. At least island 70 needs a default map: a low, dry island whose players' starts sit above the ground, saved in the number of batches the loader expects. Without it, tower defence has nothing to play on.

Today the shape table maps an island id to radius, hill height, sea floor and noise offset. Make writes those into the IslandGenerator and then forces island.voda and IslandGenerator.wantWater to true, so every generated default island has sea. That suits island 11. For a tower-defence island, filling the sea up to height 20 would probably spill into a second layer of chunks. The save would then come out in a different number of batches than MenuManager.MapIdCount[id] + 1, which is what the loader reads.

So water has to be part of each island's shape rather than a constant. I'm adding a bool to the tuple and assigning it to island.voda in the same deconstruction as the other fields, then copying it into IslandGenerator.wantWater. Island 11 keeps true, so its output should stay the same. Island 70 gets radius 125, hill 10, floor 10, a zero offset and no water.

I considered keeping separate per-id handling for water inside Make, but that would scatter the shape across two places. The comment already claims the table alone decides the batch count.

A test should generate 11 and 70 and check three things:
- Island 11 still saves in its batch count, with the survival start height printed as 20.
- Island 70 saves in MapIdCount[70] + 1 batches and contains no water blocks.
- The GameInitializer start positions for island 70 are above the ground. The printed "survival start" height is meaningless for island 70, so this check is the one that counts.

Islands 71 to 74 still need entries later.